Test comments across the test suite open with short labels like "J2:", "J8:" and "J9:" that point to some external numbering. Readers don't know what they refer to. Drop these labels so each comment describes its test in plain words and reads on its own.

In DeckAndScreenTests the comments above Saves_leave_the_modded_folder_only_without_gameplay_mods, Deck_changes_are_logged and Choice_screens_log_their_options start with "J2:", "J8:" and "J9:". ModInitTests has the same pattern with "J1:". The text after each label already says what the test checks. The label only adds a reference that someone new to the code can't resolve, and it will drift if that numbering changes. Keeping the labels and explaining them somewhere else would keep the dependency alive, so I'll remove them.

I'll strip only the prefix and capitalise the first word. The wording stays, and so do multi-line comments like the Harmony note in ModInitTests. Nothing about the tests' behaviour changes, so no new test is needed. I still need to search the other test files for leftover "J<number>:" prefixes and remove those too, so the style is consistent.